The master-data list lookups have a problem when the database query fails. The query returns null, and that null gets cached for the key. The "Maybe" wrappers then call Count on it and crash. A failed query should instead come back as null without being cached, so a later call can retry the query.

Right now GetListWithAttributeOrderByPotentialLevelAsc adds whatever _ListSelectWithAttributeOrderByPotentialLevelAsc returns into _dictionaryWithAttribute. If the select gives back null, and the comment in the PartyDetail class says this happens when the prepared query is missing or binding fails, then null is stored under that key. Every later lookup returns the cached null, and MaybeListWithAttributeOrderByPotentialLevelAsc throws when it reads list.Count. I could keep caching and only guard Count. That would still pin the failure to the key permanently, so I'll return null before the Add instead and leave the key uncached.

The wrapper also needs a null check, so that both "no rows" and "query failed" come back to callers as null. The same pattern repeats across the other master classes (EventBeta, EventAvailable, Medley, Tour, Atapon, PartyDetail, LimitedMission, LoginBonusSp), and they get the same edit. A test should force the select to return null and check three things: the Maybe call returns null without throwing, nothing is cached, and a later successful select fills the cache.